Picking an eclipse or a lunar phase in its list and asking for its chart should close the list and show that moment's chart in the main window, in the place's local time. Today it only refreshes the main window. Also, leaving a derivation should restore the chart's own house cusps.

The branch just before the "doradixu" case probably handles a chosen eclipse or phase row. It calls SprawdzStrefe(2), sets wloz, writes the title and then calls frm1.Refresh and Exit Sub. So it skips the common tail of the Sub, which closes the list and shows the chosen row's chart in frm1. I will drop the early exit and let the branch fall through to that tail rather than copy the tail into the branch. The chart itself is now computed elsewhere once horoskop is "zacma" or "fazy" and odkryj is empty. The eclipse table now stores universal time, and the place's zone table is kept in tetkatra, so SprawdzStrefe(2) should give local time. A test should check that the chosen eclipse's hour in the chart matches the hour its list row shows.

The branch that ends a derivation sets dom = 1 and derel = 0, but it leaves x() holding the derived cusps. mnuDerywacja saved the chart's own cusps in vader when the derivation started, so I will copy vader(1..12) back into x before wpiszTytuł. I still need to check that vader is filled on every path that can reach this branch. A test should start a derivation, end it, and confirm the cusps match those of the original chart.